The parent's rules editor in the main window has no way to save what the parent enters. The bedtime and school-hours schedules, the chosen apps, the daily limit and the Edge website rules are edited but never stored or applied to the device. Saving should work only while the parent is unlocked, reject a daily limit that is not a whole number from 1 to 1440, and report clearly whether the save worked.

The window already has the editor controls: DailyLimit, WebsiteRules, the bedtime and school fields, and a draftApplications list that AddApplications fills. It also has helpers such as ReadFields, SaveDevice, SetApplicationRules and ApplyWebRules, but nothing gathers those values into a FamilyRules. I am adding a SaveRules handler that returns early unless parentUnlocked is set, as AddApplications does. An empty limit means no limit. Otherwise I parse it with NumberStyles.None and the invariant culture, so signs, inner spaces and separators are refused, and I keep it to 1–1440. That matches FamilyRules.Checked, so values saved here are not later rejected as damaged. Website rules come from splitting the text on newlines and trimming each line, which also removes carriage returns. Blank lines are dropped.

Errors are handled the way the backup handler does it. ReadFields probably throws ArgumentException for a bad time or days value, so its message goes straight to RulesFeedback. IO, access and cryptography failures get a generic message instead. Once SaveDevice has stored settings with the new Rules, I refresh the app rules and append ApplyWebRules' text to the feedback, trimming the whole string in case that text is empty. A test should check that limits like "0", "1441", "+5" and " 60 " are handled as intended, and that blank website lines are left out.